The flowsheet report formatter in FormatFlowsheet still refers to the old GridColumnType member names: DoubleNO, DoubleTR, DateTR, FSCodesSelectMultiple, FSCodesSelectTR, Memo, TimeTR and VisualHeader. The column-type enumeration now uses descriptive names, so this code no longer lines up with it and the project does not build. The formatter should pick the same formatting for each kind of column as it does today, using the current names. Each number, date, time, code list, free text and special column should print exactly as before.

The value-formatting routine in FormatFlowsheet is one Select Case over the column's GridColumnType. Each branch except the code-list and empty ones reads drFSData(NNMColumnName) and turns it into ColumnValue. The calculated-double branch prints five ISO decimal places, except for nrsivs_continuedfromid, which prints as stored text. The plain-number branch looks up a column name to choose a format. Date and time branches use ToStrISODateFmt and ToStrISOTimeFmt. The shared code-list branch reads the Internal companion column. The memo branch is a plain DbStr. One branch deliberately yields nothing. The enumeration has been renamed, so every renamed case label is now a compile error. I map each label to its new member: DoubleNO to CalculatedField, DoubleTR to Number, DateTR to Date, FSCodesSelectMultiple and FSCodesSelectTR to MultiSelectList and SingleSelectList, Memo to Text, TimeTR to Time, and VisualHeader to ManualID.

I rename only the labels and leave each branch body as it is, because the task is to keep the output the same. The mapping has to be right for each member, not just compile. Case Else aborts the whole run after this user's old report rows are gone, so a type that no longer matches any label is costly. The VisualHeader-to-ManualID pairing needs a check against the enum definition. The comment above that branch still talks about visual headers producing no text, so I need to confirm that ManualID really is the old VisualHeader member, or else fix the comment. I also need to confirm the integer values behind the renamed members are unchanged. If column types are stored as numbers, or parsed from names, somewhere in the database, a shift would silently route columns to the wrong branch.

This fits a wider build cleanup that also qualifies FNCalcs.FluidNutritionSummary and calls CnBeginTransaction(Connection). Any other switch on GridColumnType in the project probably needs the same renaming. A test should take one stored flowsheet row per column type and check the printed text against today's output. It should cover the nrsivs_continuedfromid exception, a prefixed code-list column, an unprefixed code-list column, and a blank time value.